When the fluent setup links a container to its upstream container, the two component references come out swapped. The upstream source ends up pointing at the container's own component, and the self reference ends up pointing at the upstream one. As a result, the heat loss link is wired backwards. The upstream source should come from the upstream container, and the self reference should come from the container itself.

Right now upstreamSrcRef comes from GetComponentsForContainerQuery run on `container`, and selfRef comes from the same query run on `upstreamContainerRef`. Each takes the first component. The names say the opposite: the upstream source should be the first component of the upstream container, and self should be the first component of this container. So whatever consumes these references, likely when the heat loss source is re-added, gets a reversed link. The fix is to swap the two query arguments. I'll keep the variable names as they are, since they describe the intent correctly. The empty-list behaviour does not change: the comment above still holds, because both containers must each own at least one component, or the catch drops the upstream link.

A test should use a container and an upstream container that each own a distinct component. It should assert that upstreamSrcRef equals the upstream container's first component and selfRef equals the container's first. It should also check that an empty upstream container still leaves the setup without the link. I should also look at the code that reads these two references, to confirm it hasn't been compensating for the swap.